The main page's sidebar and workspace actions still go through an older, separate API client and status-message property, so they don't fit the shared app state the rest of the client now uses. Creating a workspace, creating text or voice channels, creating, renaming or deleting categories, and deleting channels should all act on the workspace that is currently open. Failures should show up through the app's normal error reporting, and the sidebar should refresh correctly afterwards. Without this, these everyday management actions don't work reliably for people who organise their workspaces.

Today the page calls static methods on ApiClient for every structural action: CreateServerAsync, CreateChannelAsync, CreateCategoryAsync, UpdateCategoryAsync, DeleteCategoryAsync and DeleteChannelAsync. On failure it writes the exception message to AppState.Current.StatusMessage, and after a successful channel or category create, category rename or category delete it reloads with RefreshStructureAsync. Those calls never say which workspace they target; they rely on some implicit current server inside the client. AppState already has workspace-scoped operations, such as the channel-access methods that take a serverId, and it already exposes LastError. The page should go through that one object instead of a second path that can drift away from it.

So each channel and category handler calls the matching AppState.Current method and passes AppState.Current.CurrentServerSummary!.Id explicitly. Renaming becomes RenameCategoryAsync instead of an "update". After a create, rename or category delete, the handler reloads with ReloadServerStructureAsync, and it reports errors by setting LastError. For that last part, LastError needs a public setter; until now it was private set. Workspace creation keeps its current behaviour: it reloads the list from the server and still swallows ApiException with no message. I'm not changing that here.

Channel deletion needs more care. The existing code reassigns state.Channels to a filtered list. With the state object owning the collection, I would rather mutate it in place. I collect the matching channels with ToList first and then Remove each one, so I'm not changing the collection while iterating over it. The order stays the same: the local removal happens only after the server delete succeeds, so a failed call leaves the list alone. If the deleted channel was the open one, the selection and message pane are still cleared. That write to CurrentChannel is why its setter on AppState has to become public as well.

The sidebar's AddChannelRow now takes its context explicitly. That context is the SidebarStack container, a MinIndentPx indent, the section key (the category id, or "__channels" for loose channels), a flag that is true under a category and false for loose channels, IsVoice(ch), another flag passed as false, and whether the channel is the current one, computed from state.CurrentChannel?.Id. Before, the row worked these things out itself. Passing them in keeps the row builder independent of where it is called from. I still need to check that the two boolean parameters mean what I think they do at every call site.

One edge case needs a look. Every channel and category handler now dereferences CurrentServerSummary with the null-forgiving operator, and the catch only handles ApiException. If one of these dialogs can be opened with no workspace selected, the code throws a NullReferenceException instead of showing an error. These entry points are probably reachable only from inside an open workspace, but I should confirm that. The other callers of the removed ApiClient and StatusMessage paths in the partial-class files also need checking so nothing still depends on them.

A test should check a few things. Each create, rename and delete passes the current workspace's id. An ApiException ends up in LastError. A failed channel delete leaves Channels untouched. A successful one removes only that channel and clears CurrentChannel when it was the open channel. After a change, the sidebar rows match the reloaded categories and channels, including the loose section.